Opening a notification template for editing does more database work than it needs to. The modules, functional points and device types are each read once to build the template, then read again to fill the form's choices. The template form and the notification rule form also each keep their own copy of the code that builds the companies and service centres lists and a module's action list. I want each list read only once when a template is opened, and that shared code kept in one place, so the two forms stay consistent.

When a template is loaded by id, the manager reads all modules, functional points and device types from their repositories and passes them to ToModel. It then calls FillLists, which reads all modules and all device types again. FillLists also calls the private Actions helper, which queries the functional point repository a second time, filtered by the template's ModuleId. So every template opened for editing costs three extra repository reads for data already in memory. FillLists also builds the companies and service centres lists inline through CommonManager. The notification rule manager does the same thing, and its own Actions helper is a copy of this one.

To stop the re-reads, I will keep the three lists in locals in the load-by-id path and hand them to FillLists as optional parameters. When a parameter is null, FillLists reads from the repository as it does today. That way any other caller of FillLists, probably the paths that build a blank or re-displayed form, works unchanged without my having to thread lists through every call. I prefer that to a second FillLists overload, which would duplicate the body again.

For the shared part, I want one internal static helper in the same namespace that both managers call. One method returns the companies list and the service centres list as a tuple, and I deconstruct it straight into the model's properties. Two Actions overloads follow: one takes the functional point repository and queries it, for the action-list endpoint that receives only a ModuleId, and the other takes an in-memory sequence. A common base class for the two managers would be the other obvious route, but they have different repositories and models, and only these few choices are shared. A static helper that takes the repository as an argument is the lighter fit. The repository-based Actions method is removed from this manager, and the endpoint calls the helper directly.

The in-memory overload has to give exactly what the repository query gives: filter by ModuleId, order by FunctionalPointId, text from FunctionalPointDesc, value from the id, nothing selected. One thing still needs a look. If GetWithFilter applies conditions that GetAll does not, or the reverse, the action list for a loaded template could gain or lose entries. The companies behaviour must stay the same: both lists start with "all", and service centres are fetched only when the company is non-empty and not "all". The selected flags must compare against the template's Company and ServiceCenter as before. The cultures list is still read with its IsActive filter, and that read is not shared, so it stays where it is.

The notification rule manager gets the matching treatment: its load path keeps modules and functional points in locals and passes them to its FillLists, and its action endpoint calls the shared helper. That manager has no device types. Any other code that builds these lists by its own route needs a check, so that callers do not end up on two different paths.

Tests should check that a loaded template's Actions matches what the repository-based helper returns for the same module, in the same order and with the same text and value. They should check that Modules and DeviceTypes mark the template's module and device as selected. For the company lists, an empty company and "all" should each leave service centres as "all" only, while a real company lists its centres with the right one selected. If the repositories can be faked, a test should also assert that modules, functional points and device types are each read once on the load-by-id path.